The mission editor misbehaves in three ways. On a machine whose culture writes decimal commas, such as German, dragging a spawn handle writes its position and rotation with commas inside the numbers. The saved "x,y,z" text then no longer reads back correctly, and the ships land in the wrong place. Second, when a command's handle has already been destroyed, clearing that command releases the ships of every group instead of none. Third, clicking an object that has no unit info above it, such as a wormhole, throws an error. All three should be handled cleanly.

When a handle drag ends, the editor stores the spawn's position and rotation by joining the float components with commas through plain string concatenation. That concatenation formats each float with the current culture. Under de-DE, a value of 1.5 becomes "1,5", so the stored text gets extra commas and CommandParser.paramToVector3 can no longer split it into three components. I want the text formatted with CultureInfo.InvariantCulture through string.Format with "{0},{1},{2}", so it always matches the format the parser reads. Setting the culture globally would hide the problem rather than fix this write.

The ship-release loop checks whether each created ship's object is the command's handle or a child of it. It also treats a handle that is null under Unity's comparison as a match, so when the handle is already destroyed, every ship of every group is destroyed and erased. That is wrong. If the handle is gone, its child ships were probably destroyed with it, and other groups' ships must be left alone. I am reversing that branch: the handle must be non-null, and the ship's parent or transform must be the handle's transform. I also need to rewrite the comment, which describes the old behaviour.

Selection calls GetComponentInParent<UnitPrefabInfo>() on the clicked object and then reads selectedHandle.gameObject without a null check. A wormhole or any other object with no UnitPrefabInfo above it makes that read throw. Adding a null guard inside the comparison means such a click matches no group, and the existing comment says an unmatched click leaves the previous selection alone. Returning early would also work, but the guard keeps the loop shape and the existing "no match" path. The old comment that warned about the throw has to be replaced with one stating the new behaviour.

The test should switch CultureInfo.CurrentCulture to de-DE, perform a further x-axis drag, and restore the culture in a finally block. It should then check that the stored position text still parses with paramToVector3, that x moved further, and that both ships sit at the new x with y 0 and z 10. The destroyed-handle case and the wormhole click would each deserve a test too, if the test harness allows them. Those tests should show that other groups' ships survive and that no exception is thrown.